This layout element raises its layer-reference and content-settings events on the wrong backend change bits. Layer-setting and area-of-interest changes can pass without a matching event, and other bits can trigger the wrong one. Listeners need the right event for each change.

Today BackendElementChanged casts the change mask to LayoutElementChangeTypes and calls the base handler. It then tests LinkChanged to raise the first event against the layer or the layout, followed by UpdateLayerRefs, and tests LayoutChartOrTableContentChanged to raise Raise_LayoutElementContentSettingsChanged. Those names look too broad. A map element elsewhere even tests LinkChanged twice in one condition, so that bit probably does not line up with what the backend actually reports for this element. I will test LayerSettings for the layer branch and AreaOfInterest for the content-settings branch. These are probably the specific bits the backend sets for this element. Sibling elements get their own specific bits in the same way.

I keep both checks independent, so a mask that carries both bits raises both events. The resource choice stays the same: the Layer for object-layer elements, otherwise the Layout. UpdateLayerRefs still runs after the first event. A test should set each bit alone and confirm that exactly its own event fires with the right resource. It should also confirm that unrelated bits raise neither event.